When remote.ApplyLocalChanges(local) adds a mission that exists only locally, the remote's copy still shares its medals, starting mounts and leaderboard entries with the local save. Finalising a medal or marking a high score as submitted on the remote therefore also changes the local save. Each save should own its own mission data.

SaveGameMission.Copy builds new lists but fills them with the same medal and starting mount objects. SaveGameLeaderboard.Copy does the same with its entries. The existing comments even say that finalising on the copy changes the source. So any path that copies a mission, which probably includes ApplyLocalChanges adding a local-only mission to the remote, leaves both saves pointing at the same mutable objects. I could make the callers copy more deeply, but every other user of Copy would keep the same trap. Fixing it inside the Copy methods themselves, by mapping each element through its own Copy, solves it in one place. I still need to check that SaveGameMedal, SaveGameStartingMount and the leaderboard entry type each have a Copy that covers all their mutable fields.

The test extends the ApplyLocalChanges case. The local save gets a mission with a medal and a leaderboard entry. After the merge, the test finalises the medal on the remote and calls SetHighScoreSubmitted for that score. It then asserts that the local medal is not finalised and the local entry's IsSubmitted stays false.